Several drawing and form paths create GDI+ objects and never release them: scratch bitmaps used only for measuring, fonts, brushes, private font collections, and the firmware update form. Over a long session this leaks GDI handles. Each of these objects should be released once its work is done.

In this file, two measuring routines create a temporary bitmap, TempBMP, only so a Graphics TempG can be obtained for MeasureString. Both dispose TempG but leave the bitmap alive, so every layout pass leaves a GDI bitmap behind until finalization. The routine that builds and returns a TempBMP also creates RegFont and SmallFont and never releases them. Because these methods probably run on every repaint or resize, the handle count keeps growing. I don't want to switch to using blocks here, since that would restructure more code than a focused leak fix needs.

The fix is to dispose each measuring bitmap right after TempG.Dispose(). The returned bitmap must stay alive because the caller owns it, so in that method I dispose only the fonts. I dispose them after drawing ends and before the return, so nothing touches them afterward. The same cleanup is needed elsewhere: the update form in its finally block, and the brand font before it is reassigned, along with the tagline font, brush, font family and font collection. A test should check that the GDI object count stays flat across repeated layouts.